Rectified (reprojected) map tiles show the web map shifted vertically whenever the web tiles stitched behind one rectified tile span more than one row. Each rectified tile should show the web imagery at its true geographic position, so overlays and coordinates line up.

The code stitches the inner web tiles into one bitmap with MergeTiles, which returns the column and row ranges ixProdMin..ixProdMax and iyProdMin..iyProdMax. It then takes a source anchor from the inner factory's GetTileRect and uses its LL corner. The comment calls that anchor the lower-left corner of the tile at column ixMin and top row iyMax, and the code builds the TileInfo from ixProdMin and iyProdMax, the top row. So the anchor is the lower-left of the top-left tile, not of the whole mosaic. When only one row of web tiles is involved the two agree, which is probably why this went unnoticed. With several rows, everything is offset by (iyProdMax − iyProdMin) tile heights. The fix is to anchor at ixProdMin and iyProdMin, the bottom row, and to correct the comment. The variable name terPointProdMax then reads oddly, but renaming it is separate.

A test needs a view whose backing mosaic spans more than one iy. It should check each rectified pixel against the expected ground position through a known pattern, such as a checkerboard, at the inner zoom. It should also assert that the mosaic really covers several rows, so the case can't quietly fall back to a single row.